Two problems in the label editor. Labels designed for tape printers come out with wrongly scaled text, because the font scale is computed from a paper width that only thermal paper has. Also, opening the new-label start page again leaves the earlier start page underneath, with its buttons still live. Tape labels should keep normal font size, and each new start page should fully replace the previous one.

Right now, when a new label is created in either horizontal or vertical orientation, FontSizeScale is always set to dpiW divided by PaperWidth times 8.0 from Global.printerInfoModel. That formula only makes sense for thermal paper. For a tape printer, PaperWidth probably holds nothing meaningful, so the scale ends up wrong, or even infinite if the value is zero. I'll gate both assignments on supportHeatSensitive and fall back to 1 otherwise. I'm doing this per assignment rather than changing PaperWidth itself, because the width may matter elsewhere for thermal layout. The sibling page-loading code computes the same scale from jsonPageModel.Width, so it needs the same guard, or tape labels would still break when reopened.

The start-page handler builds a fresh UC_NewLable on every call and adds it to grid_newLabel without removing what was already there. That stacks old instances under the new one, and their TransfEvent handlers stay hooked up. Clearing the grid's children before adding the new control is the simplest fix. A test should check that after two openings grid_newLabel holds exactly one child. It should also check that with a tape printer FontSizeScale is 1 in both orientations, while thermal still uses the width-based ratio.